Editing the namespace grid under Mono is broken. Committing a cell edit, or pressing Enter to move to the next row, hands the change to the controller, whose AcceptChanges rebinds the grid while the grid is still in the middle of its own commit. Separately, the grid's column set-up is lost later when it is first shown on its tab. Prefix edits should apply cleanly, keep the configured columns, and behave the same as on .NET.

Right now the namespace grid's CellValueChanged handler calls flexController.DgvNamespace1_CellValueChanged straight away, inside a try/catch. The controller calls AcceptChanges, and that rebinds dataGridView1. On .NET this is harmless. Under Mono the rebind re-enters the commit still in progress, or, when Enter was pressed, the move to the next row. There is a second Mono issue: a bound grid regenerates its columns when its handle is created. The grid is only shown later, on its tab, so the handle gets created after our column set-up and undoes it.

Catching the exception is not enough, because the re-entry corrupts state instead of just throwing. So I want the controller call to run after the grid has finished its commit. This form already creates timers on first use (eprnTimer, gridTimer, selectionTimer). I'll add namespaceGridTimer in the same style, with a 200 ms interval. It stores sender and event args in its Tag, stops itself on Tick, and then forwards them to the controller. Each new edit restarts the timer, so if several edits come in quickly, only the last one is handed on. For the column problem, I'll read dataGridView1.Handle in the constructor, so the handle exists before the columns are set up.

In the designer I'll drop EditOnEnter, so that entering a cell no longer starts an edit straight away. A test should check that editing a prefix and pressing Enter updates the controller's data with no exception under Mono. It should also check that the grid keeps its columns when its tab is first opened.